The hyperlink edit form in site management is out of step with the shared web API types it uses. It still calls the request-argument constructor with version and design-version values. It also refers to an "undefined" source value and a numbered file-part name that no longer match the shared definitions. Because of this, saving a link and uploading its image break. Both actions should work again against the current API types, and their behaviour should stay the same.

Right now the form builds a WebApiBaseEventArgs in two places. One is in the save path, wrapping _Link for HyperLinkApiConsumer.SaveAsync. The other is in the image picker, wrapping a FileManagement_Parts value for FileCLient.CreateAsync. Both calls pass ENVersion.Ver100 and ENDesignVersion.New after AndroidIme. The source field _Ensource starts as ENSource.Undefined, and the upload names its part k_14_HyperLink. The shared argument type and these enums have probably been revised. Nearby forms are being moved to shorter signatures in the same way, so this form needs to follow.

The fix is to drop the two trailing arguments, default _Ensource to ENSource.None, and use FileManagement_Parts.HyperLinkImage for the upload. I am not adding a compatibility overload that accepts and ignores the version arguments. That would keep stale values alive across every caller. I need to confirm in the shared code that None is the value that now means "no source given". I also need to confirm that HyperLinkImage maps to the same storage area the old part did, so existing link images still resolve.

Nothing else in the form changes. _Link is still filled in place before the save. Any status other than OK still becomes Cancel. In the edit constructor depId is still never set, so uploads there keep sending 0. A test should check three things: the save sends the user name, password, source and AndroidIme unchanged, the upload targets the hyperlink image part, and a failed save still closes with Cancel after showing the description.